Two helpers in the collection extensions use local variable names that mislead the reader. In SymmetricExcept the working set is called hashFw, a name with no clear meaning. In BatchWithTail, previousBatchsize actually counts all items placed into the full batches so far, not the size of any one earlier batch. Please rename these locals to say what they hold, so the batching and tail logic reads correctly. Behaviour must stay exactly the same.

SymmetricExcept builds a HashSet<T> from seq1, calls SymmetricExceptWith(seq2), and returns a projection of that set. Its local is named hashFw, and it is unclear what "Fw" stands for. I'll call it hashSet, which describes it plainly. In BatchWithTail, the loop runs noOfBatches times, adds noOfItemsPerBatch to previousBatchsize on each pass, and takes a Skip/Take slice for each full batch. After the loop, the variable is compared with iTotalCount, and any remainder becomes a tail batch that starts at that offset. So the value is a running total of items already covered by full batches, and the name previousBatchsize reads like the length of a single batch. I'll rename it itemsInFullBatches. That makes the condition "itemsInFullBatches < iTotalCount" and the Skip offset read correctly, and it matches the existing comment about rounding down and adding the remainder as a tail.

I'm deliberately not rewriting the algorithm, even though the repeated Skip/Take enumerates the source many times. Changing behaviour or performance is out of scope for a naming fix. Both variables are locals, so no callers are affected and nothing else in the project needs updating. A test should pin down that behaviour is unchanged. For BatchWithTail, an exact multiple of the batch size should produce no tail, a remainder should produce one shorter final batch, and an input shorter than one batch should produce only the tail. For SymmetricExcept, check overlapping and disjoint inputs.